The warehouse-membership check for a material uses a throwaway array name, `xx`, for the warehouse IDs split out of `ID_tbl_AnbarHa`. The name says nothing, so the loop is hard to read and maintain. Give it a descriptive name without changing behaviour.

Right now the code reads `ID_tbl_AnbarHa` from the first row of `dtSearch`, splits it on '-', and stores the pieces in `xx`. It then sets `IsFind` to false, loops over the pieces comparing each parsed value with the parsed `cmbAnbar_Mavad.SelectedValue`, and sets `IsFind` true and breaks on a match. The logic works, but `xx` hides that these are warehouse IDs tied to the material. I'll rename it to `Str_ID_Anbar_Mkz`, which matches the file's existing Persian-transliterated naming, and update the loop bound and the indexed access.

This is purely a rename. The parsing, the comparison and the break stay the same, so an empty or non-numeric piece still makes int.Parse throw, as the comment says. I'm not adding defensive parsing here. The variable is local, so nothing else needs to change. Existing behaviour should hold: "3-7-12" with warehouse 7 selected still sets `IsFind`.